Folder models still refer to FolderUid through the documents-models namespace. Across the wrappers, uid types such as AssetCategoryUid, CompanyUid, AnnotationUid, LinkUid and the PT*Uid types are being consolidated under the Galbevan root namespace. FolderModel needs to follow, so that ParentUid and Uid return the shared root-level FolderUid and the code keeps compiling with the rest of the bindings.

FolderModel builds lazyParentUid and lazyUid as Lazy<...Documents.Models.FolderUid>. Each one checks isDisposed, calls model.Get_ParentUid(item) or model.Get_Uid(item), and wraps the native result in a new FolderUid. The comment says the model caches these wrappers and releases them in OnDispose. The other model wrappers are now retargeting their uid types to DordeTor.Foundation.Root.Com.Dordetor.Galbevan. If FolderUid moves there too, the Documents.Models references here stop resolving. Even if they still resolve, they would hand callers a different type from the one the rest of the API uses.

I am only changing the namespace that qualifies FolderUid in both the Lazy generic argument and the constructor call. The disposal check, the native getters and the ownership model stay as they are. I am not adding a using directive or an alias, because full qualification matches the style of the neighbouring files. The public property types that expose these lazies, and the field declarations, probably need the same retargeting. I still need to check them, along with OnDispose and any callers that name the old type. A test should confirm that ParentUid and Uid return the root-namespace FolderUid, that the cached instance is the same across reads, and that access after Dispose throws ObjectDisposedException.